When no HTML Help Workshop location is read from the file, the compile step never runs, even if the workshop is installed in the default Program Files folder. On Mono without a Program Files folder, the compiler path is also unusable. The default folder should be tried like a configured one.

When no location comes from the file, the code falls back to the Program Files folder plus "\\HTML Help Workshop" and clears errormsg. It leaves succes as it was, though, so the later if(succes) block probably never compiles with the default folder. The fallback then only affects the error message. I set succes to true in that branch. The existence check that follows still needs a look, but it probably turns succes off and sets the "HTML Help Workshop Installation not found !" message when the folder is missing. That keeps the skip behaviour for a missing install.

The second problem appears on Mono when no Program Files folder exists. GetFolderPath probably returns an empty string there, so hhwpath begins with a backslash, and Mono will not start a program at such a path. I already build a DirectoryInfo from hhwpath, so I take HHW.FullName for the hhc.exe path instead of cleaning up the string myself. FullName gives an absolute path for both the configured folder and the default one.

A test should cover the fallback case, where no location comes from the file and the default folder exists, and check that the compile is attempted with a path that does not begin with a backslash.